The IxlaBex source files carry many using directives for VectorDraw namespaces that nothing in them uses, such as dmUtils, vdDialogs, vdEvents, vdLSPEngine, vdViews and vdVisualLsp. This clutter makes real dependencies hard to see. It may also get in the way of moving to another VectorDraw control package. Each file should import only what it actually uses.

In this file the directives for VectorDraw.Professional.dmUtils, vdDialogs, vdEvents, vdLSPEngine, vdViews and vdVisualLsp appear to be dead imports. The code probably draws only on Actions, Constants, Dialogs, vdCollections, vdObjects and vdPrimaries, plus AGK_Translation_Loader. I'm removing the stale ones here and not leaving them in place, because the same cleanup is going on across the project. In some other files the cleanup also needs aliases, for example for APObject, GeometryType and Point. Those aliases settle name clashes that probably come from ambiguous type names. I still need to check whether removing a namespace here uncovers a similar ambiguity.

The risk is that one of these namespaces does supply a type or an extension method that the file relies on. A rebuild of the project will show that at once as an unresolved name. No runtime test is needed, since imports don't affect behaviour. What matters is a clean compile with no new ambiguity errors.